Applying view template standards reports success even when Revit's failure handling rolls the whole transaction back. Users then see rows marked as applied for templates that were never written. A second problem: a recipe with no phase filter leaves the template's existing phase filter in place, so the template does not match the recipe. Apply should report the rollback as a failure, and a recipe without a phase filter should clear it.

At the end of vtApply the code calls txn?.Commit() and ignores what it returns. Each row has its own sub-transaction, and rows that fail are rolled back before this point. Even so, the outer commit can still come back as rolled back, for example when another add-in's updater posts an error. The rows built before that still claim success. I will check the returned TransactionStatus. If it is not Committed, the method returns Fail("vtApply", "failed", …) with the same bilingual rollback message the other tools are getting, so none of the stale rows reach the caller. The finally block still disposes the transaction. Relabelling each row would work too, but the rows carry diffs that were never kept, so failing the whole call is the more honest result.

For the phase filter, the current code only sets VIEW_PHASE_FILTER when the recipe names a phase that resolves. An empty phase should mean "none", so I will set ElementId.InvalidElementId inside Try. A recipe name that does not resolve still leaves the filter untouched. Tests should register an updater that posts an error and assert that apply fails. They should also cover a recipe with an empty phase, checking that the filter ends up cleared.